Opening a YouTube playlist link gives a media file with no title, no duration and no cover, because opening only understands single videos. A playlist should open like a video: with the playlist's title, a duration that is the sum of its videos' durations, and the first video's thumbnail as its cover. This lets automation download each of its videos.

Right now, after the parser finishes, opening casts parser.MediaInfo to SingleVideoInfo and fills Title, Duration and Links only when that cast succeeds. The site parser is about to return a PlaylistInfo for a /playlist page, holding its title and its parsed SingleVideoInfo entries in page order. With the current code such a result falls through with Title, Duration and Links left empty. VideoInfo and Site are still set, but nothing the user sees is filled. Cover detection probably keys off the same video variable, so a playlist would also get no thumbnail.

I'll add a second cast to PlaylistInfo. In that branch I'll take the title from m_title and set Duration to the sum of m_videos' m_duration. Then I'll point video at m_videos.First(), so the existing detection picks up the first video's thumbnail without a separate path. I'll leave Links unset on purpose: a playlist has no streams of its own, and per-video link choice belongs to the automation selector. First() would throw on an empty list, but the parser raises an error when it finds no videos, so that case shouldn't reach here. I still need to check that the later detection step does not try to probe sizes on empty Links. A test should open a playlist and check the playlist title, the summed duration, a non-null cover and a NoError result. It should also check that a bad playlist id gives VideoNotFound.